In the recommendation year filter, the variable holding the parsed number is called `year2`. That name reads like "a second year" or "two-digit year", yet it can hold either "26" or "2026". Rename it so the code reads clearly. Filtering behaviour must stay exactly the same.

The year filter parses RecommendationYearFilterText through ParseRecommendationNumber into a variable named year2. It then normalizes that value. Anything below 100 becomes 2000 plus the value, and anything else is kept as a full year. The result, year, filters records whose dateOf is present and has that Year. The name year2 is misleading. It suggests a two-digit year, or a second year next to the one computed just below, when it actually holds whatever number the user typed before normalization. Naming it rawYear makes the split clear: one value is the raw input, the other is the normalized year.

This is only a rename inside the pattern match and the conditional expression. The comparison against 100, the 2000 offset and the Where predicate all stay the same, so behaviour does not change and no other code needs updating. Existing tests should still pass without modification. It is worth checking that filters for "26" and "2026" both still match 2026 records, and that "99" maps to 2099.